The DAL's SQL-backed jobs cannot be exercised end to end through the entity model. Clients have no zone or seller key that could be set directly. Contracts lack the payroll settings the payroll routines read: cost and data areas, contributor type, employer percentage, monthly hours and days, shift hours, vacation days, and liquidation, contract and link types. Ledger accounts have no accumulation flags. Some key types disagree with the database. Collection navigations start out null. The entities should describe these tables faithfully, so that zone lookups, payroll contract and hours generation, and exports can be seeded and tested.

Right now `cliente` carries only `id` and a `zona` navigation. A test cannot create a client attached to a zone and a seller by key alone. It would need to build full `zona` objects, and it has no seller link at all. The zone-by-seller lookup groups clients by seller, so it has nothing to work with. In the same way, `contrato` has none of the payroll columns: `horasmeslaboral`, `diasmeslaboral`, `horasturnolaboral`, `diasvaca` and the rest. Contract selection and base-hour generation depend on these, so seeding a contract leaves them unset. I'll add them as scalar properties. Ones the schema probably allows to be null, such as the hours and days, become `decimal?` or `int?`. `porcen_empleador` stays a plain `decimal`.

Several types look wrong. `ctas.cuentaID` is a `char`, which cannot hold account codes like "130505". `conceptonominaID` on the account-mapping entity is an `int`, while payroll concepts are keyed by `codigo`, a string. `objvenresultado.vendedorID` in the sibling file is an `int`, but sellers are identified by strings in the new tests. I'll change these to `string`. This is better than adding conversion logic somewhere else. I still need to check every place that assigns or compares these properties, because they will no longer compile as numbers.

`flujocheques`, `ctasconceptonomis` and the similar collections start out null. Code that does `x.coll.Add(...)` on a freshly built entity throws. I'll initialise them with `new HashSet<>()`, the usual pattern for EF navigations. Deserialisation and EF loading still populate the collection, so nothing changes for loaded entities. `cuenta` also gets the three `req*acum` flags, which the ledger routines probably check.

Tests should seed clients across zones and sellers, then assert the distinct sorted zone names per seller and overall. They should create contracts inside and outside a period, then check the salaries chosen and the worked hours. For a contract covering three days at 8 hours a day, that should give 24. Mapping or migration files probably need matching columns, so those need a look too.